Reading a node id that the SQLite-backed store doesn't hold currently fails with BadNodeIdInvalid, which clients read as a malformed id. It should report BadNodeIdUnknown, meaning a well-formed id that simply doesn't exist, and the server tests should check for that code.

Today the store's ReadNodeValues looks up all requested ids in one pass. Any id missing from the lookup dictionary gets StatusCodes.BadNodeIdInvalid. The same fallback sits in a second batch loop further down that uses the same dictionary check. The test for reading NodeId 999999 in namespace 0 pins that behaviour, with a comment blaming the SQLite store. But the id is syntactically fine, so the correct OPC UA answer is BadNodeIdUnknown. I'm changing both missing-id branches and the summary doc comment together, so every batch path on this store reports the same code.

In the tests I'm flipping the assertion to BadNodeIdUnknown and dropping the excuse comment. ServerFixture reuses the database file at AppSettings.CommonAppDataSqliteDbPath, so leftover state from an earlier run could affect results. I'm deleting that file before Start so each fixture builds from the namespace-0 seed. File.Delete doesn't throw when the file is absent, which covers a first run.